The map's Transform Map tool does nothing to the network. A user who clicks a point and enters new coordinates expects the whole network to shift so that this point lands on the entered coordinates, with every node keeping its place relative to the others. This matters for aligning a network to real-world coordinates.

The map window's transform tool shows a dialog with the clicked point, and that dialog needs something on the network to move everything. The network class has nothing for this today. I'm adding a method that takes the clicked point and the target point. If they are equal, it returns at once, so no empty undo step gets recorded. Otherwise it opens a transaction and loops over node ids 1 through mMaxNodeId. It skips any id where NetNode returns null, calls SaveForUndo for each node, and then lets the node MoveBy the from→to offset. Each node is flagged with a Coordinates change. At the end it sets mNetworkIsChanged and closes the transaction, so the whole move undoes as one step.

Moving every node through its own MoveBy keeps the relative geometry the same. I would rather do this than rebuild links, but I still need to check that links and approaches follow their nodes. My test builds one line from (0,0) to (1000,0) and moves (1000,0) to (5000,3000). It should find nodes at (4000,3000) and (5000,3000), and none left at the origin.